The backup and restore preview is out of step with the current database layer. For SQLite user databases the preview reads the row counts for Konten, Umsätze, Aufträge, Sammelaufträge and Empfänger under a column name the layer probably no longer returns. The "latest transaction" line reads a purpose field the SQLite schema probably does not have. Database files are opened with passwords spread as literals through the code instead of the shared one. The preview should again list correct counts and the latest booking with its purpose text for both SQLite and older Access files.

Right now the preview code treats SQLite as a special case in two places. When ShowPreview runs in backup mode without gSaveAllData and the database is SQLite, it passes "Column1" to ShowPreviewBackupSingle as the count column name; every other case uses "count(*)". The per-user listing does the same thing: after opening each file and finding it is SQLite, it reads every select count(*) result with GetLong("Column1"). So the code assumes SQLite results come back with a generated column name. The layer the other files now build on probably names the column after the expression, as it already does for the other database type. I'll make both places read "count(*)". That lets the mode condition in ShowPreview fall away, and both the backup and manual branches call ShowPreviewBackupSingle the same way.

The second problem is how connections get opened. The per-user loop, the restore preview and the neighbouring archive, login and user-database code all pass their own password literal to the Connection constructor. The values differ by file type: one for ".dat", one for version 7 files. The other files in this change all switch to Connection.DBPasswort, and I'll do the same here. I could keep choosing a literal per branch, but that would leave this file as the one place that doesn't match the shared value. So only the third constructor argument still differs by file type. For ".dat" files and for non-version-7 restores it stays false. IsVersion7 still passes true. I'll rewrite the comments so they describe this choice of database type, not a choice of password.

Third, the latest-transaction line. The code has two branches for it. In the unencrypted SQLite branch the purpose is read as "VWZ1". My reading is that the SQLite Umsätze table stores it as "VWZ", so that lookup probably fails or comes back empty. I'll change only that branch. The branch outside SQLite still decrypts "VWZ1", and I'm leaving it alone on purpose, because the Access layout keeps that name. Betrag and Buchungsdatum keep their column names in both branches.

Fourth, the crypto helper is now called abCrypt in the other files, not ab7Crypt. The decrypt calls for account number, account name, balance date, amount and purpose need the new name, and so does the comment that mentions the helper. Nothing else about those calls changes.

Edge cases. When the extension check fails, the ".dat" test on Path.GetExtension is case-sensitive, and it stays exactly as it is. A ".dat" file that turns out to be SQLite still goes through the SQLite branch, because the branch is picked from con.DBType and not from the extension. In the restore path, Global.gbIsSQLite still comes from con.IsSQLite(), so the later decrypt and password handling in Global follows the real database type. I still need to check that nothing else in the backup project reads "Column1". Any such place would break the same way.

For tests, I want a preview run on a SQLite user database and on an Access ".dat" file. Both should show the five counts as real numbers and not hit the catch path. The restore preview of a version 7 backup should print "Aktuellster Umsatz vom" with a non-empty purpose. An older encrypted backup should still show decrypted account lines, and its latest booking should still use VWZ1.